In the native batch loader, the local holding the assembly's directory is called `fallback`, which suggests a fallback path that does not exist. Rename it to describe what it holds, with no change in behaviour, so readers are not misled about how the binary is located.

Once the UnityPlayer.dll hash check passes against PlayerHash, the loader takes the directory of the MaterialBatchBridge assembly and combines it with "WaterfallMaterialBatch.bin". That directory is stored in a local named `fallback`. Nothing here tries another location first, so the name implies a secondary search path that is not there. Someone reading it could spend time hunting for the primary lookup. I'll rename it `folder`, since it is simply the folder the binary is expected to sit in.

This is purely a rename. The Path.Combine call and the binary path it produces stay the same, and the hash check ahead of it is untouched. Similar renames elsewhere (`destination` to `initializeEffect`, `original_get` to `countCall`) follow the same idea of naming locals for what they hold. There is no behaviour to test beyond the build still compiling, and I should check that no other use of `fallback` in this method is left dangling.